Keyboard navigation in the savefile list misbehaves when the list holds buttons that have no game attached. Wrapping up from the first entry, or pressing down with nothing selected, lands on an empty slot instead of the last real save. Navigation should only cycle through buttons that represent actual saved games.

Right now Update gates arrow handling on savefileButtons.Count and uses that count for wrap-around. When moving up from index 0, or moving down with no selection, it picks savefileButtons[Count - 1]. When moving down it wraps to index 0 once index + 1 reaches Count. The list probably includes buttons whose game is null, such as empty slots or a "new game" entry, and those probably sit after the real saves. Using the full count sends the selection onto one of them.

I'll count only the buttons whose game is non-null and use that number for the entry guard, the last-item pick, and the down-wrap bound. This relies on the real saves occupying the first positions in the list, with button index matching list position. I haven't verified that yet and need to check where the buttons are built. Filtering into a separate list would also work, but the count keeps the change small. I also need to confirm that System.Linq is imported for Count with a predicate.

With no real saves, arrows now do nothing. A test should cover a list of two games plus one empty slot. Up from index 0 should select index 1. Down from index 1 should wrap to 0.